Event subscriptions written as `this.Handler` are not fully converted. An unsubscribe like `Clicked -= this.OnClicked`, or a subscribe wrapped in `new EventHandler(this.OnClicked)`, can produce broken C++ such as a member pointer qualified with `this::`. Both forms should produce the same clean listener calls as the plain method-name form, so real C# forms translate correctly.

In the member registry, the code that rewrites event subscriptions takes the text after the `=` of `+=` or `-=`, trims it and strips the trailing semicolon. It rewrites the line only if that handler text is a plain identifier. With a `this.` prefix the check fails, so the line probably goes down another path. That path likely treats `this` as a type qualifier and emits `&this::OnClicked`. I plan to strip a leading `this.` before the identifier check, so `this.OnClicked` becomes `OnClicked` and takes the normal path. I match the keyword together with the dot so that a name like `thisHandler` is never cut. I still need to check how the `new EventHandler(...)` wrapper reaches this point, because it may need to be unwrapped somewhere else.

The converter test for `Form` gets a `Swap` method that uses the wrapped subscribe form and the `this.`-qualified unsubscribe. The test should pin the existing `addListener` output with `std::bind(&Form::OnClicked, ...)` and the new `Clicked->removeListener(L"OnClicked");`. It should also assert that neither `&this::` nor `this->OnClicked` appears anywhere in the header.